The game database scanner finds the files a cue sheet points to with its own hand-written reader for FILE lines. That reader can disagree with how cue sheets are read elsewhere, so scans can list or miss the wrong track files. The scanner should resolve a cue's track files exactly the way the disc loader does. An unreadable or malformed cue should be skipped, not abort the scan.

Today CueFiles reads every line of the cue. It keeps the lines that start with "FILE ", takes either the quoted name or the first space-separated token, and resolves it against the cue's folder. It only catches IOException and UnauthorizedAccessException, and those only around the read. This is a second cue parser, separate from the one the CHD encoder already uses through CueParser in CHDSharp.Encoder. Edge cases can drift apart between the two, for example odd quoting, or a FILE line with nothing after it, which the Trim reduces to "FILE" so the "FILE " filter silently skips it. So I want to delegate to CueParser.Parse and map each track's FileName through Path.GetFullPath rather than patch the ad hoc reader.

CueParser probably resolves FileName relative to the cue already, so I drop the folder combine. That assumption and the non-null FileName still need a check. The parser probably reports malformed cues with InvalidDataException, so I add it to the caught set and return an empty list as before. A track list can name the same file more than once; callers probably de-duplicate, but I should look. A test should pin that quoted names with spaces resolve to full paths, and that a malformed cue yields nothing instead of throwing.